The swipe-direction code in SwipeController works out a direction in a throwaway local and then copies it into the controller's own direction at the end. This extra step adds noise and makes the logic harder to follow. I want the direction to be set directly, with exactly the same results: vertical still wins ties, and one drag still yields a single swipe.

Right now the block starts swipeDirectTemp at Swipe.SwipeDirection.None. The vertical check sets it to Up or Down, depending on the sign of the comparison value. The horizontal check, which applies only when horizontal is strictly longer, can then override it with Right or Left. After that, swipeDirectTemp is copied into swipeDirection, and that field decides whether currentSwipe is cleared. The local does nothing the field couldn't do, so I'll have each branch write straight to swipeDirection and drop the copy.

One thing needs care. The local always started at None, so if neither branch ran, the field ended up None. With direct writes, the field would instead keep whatever it held before. I still need to check what happens to swipeDirection before this block. Either it is probably already reset to None on entry, or the vertical branch always assigns a value. If neither holds, I have to reset it first, or a stale direction could clear currentSwipe and fire a swipe by mistake. A test should pin down the tie rule: (30, -30) must give Down. It should also check that a drag too small to count as a swipe leaves the direction at None and does not clear currentSwipe.